The form for adding a content file to a GS-Riviera package still has two labels named label1 and label2, the designer defaults. Anyone reading the form code has to open the designer to learn which label belongs to which field. This is part of a wider cleanup of misleading or meaningless names across the library. The labels should carry names that say what they caption, matching the naming of the form's other controls. The form must look and behave exactly as it does today: same text, positions, sizes and tab order.

Right now the designer code builds two labels called label1 and label2. label1 reads "File name and path" and sits at (12, 95) with TabIndex 7. label2 reads "Local file" and sits at (12, 69) with TabIndex 8. Every other control on the form already has a descriptive name: labelChunkType, labelFileType, comboBoxChunkType, textBoxFileNameAndPath, textBoxLocalFile, buttonOk, buttonCancel. These two are the only ones that still carry the generic names the designer gave them.

The names are meaningless, and the numbering also runs against the layout. label2 sits above label1 on the form. That is the whole reason for this change; nothing behaves wrongly. The same pass is tidying other names in the library: nTFilePath, ksName, GetMainHaiderSize, fileLength where a stream position is meant, and stale references to ProgressHandlerForm. This form is the UI part of that cleanup.

I'll call them labelFileNameAndPath and labelLocalFile, after the text boxes they caption. That keeps the pairing obvious. I'm renaming only the field, not the control's text or layout. So the Text, Location, Size, AutoSize and TabIndex values stay as they are, and so does the order in which the labels go into Controls. Their Name property should change along with the field. It is the string the designer reads back when it reloads the form, and a mismatch there would be confusing.

Each label name turns up in five places in this designer file: the constructor call in InitializeComponent, the comment that heads its property block, the property assignments, the Controls.Add call, and the field declaration near the end. All but the comment have to change together or the file won't compile. I also need to grep the rest of the project for label1 and label2. The form's code-behind might touch them, for example to hide one or change its text. Other forms will probably have their own label1 fields, so I have to check that each hit really belongs to this form. The form may also have a .resx file keyed on control names, which still needs a look. If it holds entries for these labels, they have to be renamed too, or the designer will drop or mismatch them.

This is a pure rename, so there is no logic to test. A clean build is the main proof that nothing still refers to the old fields. After that, I'll open the form in the designer and confirm it loads without errors and that both captions sit where they did. Running the dialog once is worth doing to confirm the tab order from the local-file box to the file-name box is unchanged. If there are UI automation tests that find controls by Name, they would need the new names.